The link-node API that tree nodes use was renamed across the project, but `TrackedNode` still uses the old accessor and the old notification names. It sets an entry's overlay and announces that the entry is refreshing (and, on the non-owner path, refreshed). As a result it no longer lines up with `TrackedLink`, `NodeSet` and the other renamed callers.

Bring `TrackedNode` in line with the current API. Attach and detach of single entries and batches must behave exactly as before: the same guards, the same overlay values, and the same order of notices, so listeners keep seeing an unchanged sequence.

Today `TrackedNode` works on an entry's link node through `Links()` in eight places, all guarded by `relations.ActiveSource() == this`. Four of them require `GetOwner() == this`, and those set the overlay (to the entry itself, or to null via the `(TreeNode)null` cast) and then call `RaiseRefreshing`. The other four require `GetOwner() != this`, and those also call `RaiseRefreshed` afterwards. The batch forms run separate loops: every overlay is set first, then every refreshing notice goes out, then every refreshed notice. The comments say this ordering is deliberate, so nothing fires until the whole batch is attached.

The trouble is purely one of naming. `TrackedLink` now obtains the shared link node through `CreateStyle()`, copying `links = template.CreateStyle()` in its constructor. Its notifications have also moved to names such as `RaiseUpdated`, `RaiseMoved` and `RaiseLinkInserted`. The lifecycle pair this file depends on is now called `RaiseAttached` and `RaiseDetached`. `TrackedNode` has to call those names or it falls out of step with the rest of the project.

I could keep `Links()` alive as a thin alias, but that would leave two names for the same node. Every sibling class is already moving to `CreateStyle()`, so a shim would only postpone the cleanup. Another option is to cache the node in a local and reuse it within each method. The existing code calls the accessor on every line, though, and changing that is a separate decision from the rename. So I keep the shape exactly as it is and only swap names: `Links()` becomes `CreateStyle()`, `RaiseRefreshing` becomes `RaiseAttached`, and `RaiseRefreshed` becomes `RaiseDetached`.

One point I need to check before relying on this. The name `CreateStyle` reads like a factory. If it builds a fresh node on each call, then setting the overlay on one node and raising the notice on another would quietly break every path here. The constructor in `TrackedLink` treats the result as the shared link node, which suggests it returns the existing instance, but I want to read the override and the `TreeNode` side to be sure. I also need to confirm that the `SetOverlay` overloads still exist, so the null cast keeps selecting the `TreeNode` variant.

The guards stay as they are: `relations.ActiveSource()`, `GetOwner()` and the owner/non-owner split. `TrackedLink` switched its own owner checks to `CreateDuplicate()`. Whether `TrackedNode`'s `GetOwner()` should follow is probably a separate question that still needs a look. I won't change it here, because doing so would alter which branch runs. The ordering of the three batch loops must survive untouched as well. Beyond this file, any remaining callers of `Links()`, `RaiseRefreshing` or `RaiseRefreshed` on the link node need the same treatment. `NodeSet` still calls `RaiseRefreshing` on `element.GetRecord()`, which is a different object and seems to be handled on its own terms.

A test should attach a single entry and a batch as owner, and then again as non-owner. For each, it should assert three things: the overlay equals the entry on attach and null on detach, each entry receives exactly one attached notice, and detached notices appear only on the non-owner path. For batches it should also record the global order and confirm that all overlays are set before any attached notice, and all attached notices come before any detached one. Finally, a case where `relations.ActiveSource()` is another object should produce no calls at all.